In the self-hosted console host, the pay-link service's operations don't work as they do under IIS. They expect the current HTTP context to carry the request's Authorization and Accept-Language headers and to accept response headers, but here there is none. Pay-link calls should behave as they do under IIS, and the other services should keep running unchanged.

Each service runs in its own WebServiceHost with a WebFaultBehavior and a WebHttpBinding endpoint per contract. WebServiceHost leaves HttpContext.Current empty. The pay-link operations, which derive from PayLinkOperationBase, read the request headers and write the answer's headers through that context, so under this host they lack the caller's credentials and language. The fix is to build a context for each request from the WCF message's HTTP method, headers, target address and remote address. A message inspector does this when the request arrives and keeps the context in a message property. An invoker wrapper then sets it only after the body is deserialized. With a context set, System.Web's configuration system looks for a web site's configuration when the JSON serializer asks it for known types. I probably also need a startup call, made next to the existing dataContractSerializer section read, that keeps the host's own configuration in place.

I apply this only to services with a contract in the SOLRANEX.Services.Interfaces.PayLink namespace. The other services' operations, once a context exists, ask for different headers, so giving it to every host would change how they behave. The operation behaviour has to be attached after AddServiceEndpoint, because the endpoint operations only exist once the endpoints are added. Tests should check that a pay-link call sees its Authorization and Accept-Language headers, that headers the operation writes reach the reply, that the context is cleared after each answer and does not leak between concurrent requests, and that non-pay-link services still have no context.